Every time the shield crab is rebooted, for example when a fight restarts, its speed and other parameters are randomized again on top of the last values. They compound, so the crab gets faster on each restart. A reboot should also restore the right starting shield colour, which it does not today.

The reboot routine resets the path and state, turns the shield on and sets shieldColor to 0 and bodyColor to -1. It then calls SetLittleRandomize before copying Parameters.Speed into agent.speed. SetLittleRandomize scales the shared Parameters in place, so each call compounds: its own comment says a second call makes Speed 16 times its starting value. That is the cause. I will drop the call from reboot so the randomization runs only once, and change the doc comment to say so. I still need to confirm that Awake really calls it, so the crab keeps one round of variation. agent.speed should keep reading Parameters.Speed, and the after-jump hold stays.

The shield colour reset should be 3, not 0. I should check this against where shieldColor first gets its value, so a rebooted crab matches a fresh one. A test should reboot the crab several times and check that Parameters.Speed and agent.speed do not change after the first reboot. It should also check that shieldColor is 3 after a reboot.